In the chart's axis-label layout code, the rotated-label height calculation stores its result in a variable named `tmp`. The name hides what the value means when someone reads the limit check and the label offset update. Rename it so its purpose is clear, with no change in behaviour.

Where the axis labels are laid out, the code computes the height of a label's bounding box when it is turned 45 degrees, (labelWidth + size.Height) / _Sqrt2. It stores that value in `tmp`. It then sets `pos` to a third of chartArea.Height and compares the two. If `tmp` is larger, DataLabels._MayBeVisible becomes false. Otherwise RotateLabels is set and `tmp` plus labelMargin is added to labelsPos. The comment above already calls the value a rotated height, but the name `tmp` gives no hint of that at the comparison or the addition.

I'll rename it to `rotatedHeight` in its declaration and at its two uses. The variable is local to this block, so nothing else has to change. I'm leaving the reuse of `pos` as the limit alone to keep this a pure rename. The comparison stays `>` and the arithmetic is unchanged. Existing layout tests should still pass without changes, and a build confirms no use was missed.